The Business layer's C# files have built up many unused using directives. They pull in namespaces like Model.TCMR.Custom, NiisMappingHelper.Config and Model.QuocGiaDto that nothing in the file refers to. This clutters the headers, produces IDE warnings, and hides the real dependencies. I want these unused imports cleaned out without changing behaviour.

This file sits in Business.Business.NiisBusiness and imports several namespaces it probably never uses: Model.TCMR.Custom, NiisMappingHelper.Config, Model.TCMR.Params, Model.TCMR.Temp, Model.TCMR.Custom.SoSanhDuLieu, Business.BaseCore and Model.QuocGiaDto. The same pattern shows up across many other Business files, so I treat this as one sweep and not a single-file fix. I delete only the directives and leave the class bodies alone. The directives that are still needed stay as they are, including Oracle, Mongo, Z.EntityFramework.Plus and the KeHoachTiem and NiisBO namespaces.

The main risk is a directive that only looks unused. It could be supplying an extension method, or a type that resolves ambiguously with another namespace. Before I delete each one, I need to check the body for such uses. In one other file, removing imports means adding Business.CommonHelper so a reference still resolves, which shows this case is real. There is no behaviour to pin down with a new test. The check is that the whole solution still compiles with no new errors and that the existing tests still pass.